Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete every child, but today it clears only the first child and returns. On this element only ShortNameFragments is cleared, while LongName, Desc, AdminData, Introduction and Annotations stay attached. Recursive deletion relies on passing null, so removing a parent leaves stale, half-deleted subtrees. A null argument should clear every child. Deleting a specific child should still remove just that child.

Each branch in DeleteChild tests `objectToBeDeleted == null || <member matches>` and then returns. With null, the first test always succeeds, so ShortNameFragments.DeleteChild(null) runs and the method exits. The later null checks for LongName, Desc, AdminData, Introduction and Annotations can never be reached. The comment above the chain even describes this. Other implementations have the same flaw in two forms: an early `return`, or an `else if` chain (SwRecordLayoutV, the Ecuc container/parameter/reference class). So I'm fixing them all the same way.

I'm keeping the structure and making each `return` conditional on `objectToBeDeleted != null`. A real child still exits at its matching branch, exactly as now, and null falls through every branch. I considered a separate up-front block that clears everything on null. That would duplicate each member's clearing logic and could drift from the per-member branches, so the guard is the smaller change. In the else-if classes I turn the chain into plain ifs and add the same guard.

The collection branches pass null on to the list's own DeleteChild. I should probably confirm that this clears the whole list. The stale comments describing the old behaviour need rewriting. Tests should check that DeleteChild(null) leaves every member null or empty, and that deleting one specific child, such as Desc, leaves its siblings intact.